The number labels in FalleFenster are too short at 22 pixels for their font and border, so the digits look cramped or clipped. Each label should be taller, with the grid rows spaced to match, so the labels still sit edge to edge without overlapping.

Each entry of ZahlenStöpsel is a fixed-size label, 38 wide and 22 high, using Label8.Font and a FixedSingle border. The labels are laid out in five columns: Left is ((c - 1) Mod 5) * 38 and Top is Int((c - 1) / 5) * 22. The pitch equals the size exactly, so neighbours touch but do not overlap. At 22 pixels, the border plus that font probably leaves too little room for the text, which is why the labels look cramped.

I am raising Height to 25, and the row step in Top has to become 25 too. If I changed only the height, each row would cover the bottom 3 pixels of the row above. Width and the 38-pixel column step stay as they are. I am also updating the comment's example, since c = 7 now gives Left 38 and Top 25. Because every row is now taller, I still need to check that the container holding the labels is tall enough for the last row. A test, like the new Memory one, should check that no two labels' Bounds intersect and that each label is 25 high.